When several explosions are alive at the same time, only one of them lights up the screen. The post-processing step that applies the lightup shader for each explosion ends up showing the effect for just the last live explosion, so earlier ones vanish whenever another is on screen. Every live explosion should add its light to the frame, building on the ones before it, so that simultaneous explosions all stay visible. With no live explosions, the result should still be the plain scene texture, as it is today.

The post-processor first copies the incoming scene `texture` opaquely into a render target, presumably `rtLightup_`, which is what the method returns. Then, for each alive `ExplosionA`, it sets the shader parameters (screen-space position from the camera matrix, `Strength`, and so on), applies the lightup pass and draws the original `texture` again with `BlendState.Opaque` into that same target. Each pass samples the unlit scene and fully overwrites the target, so every explosion erases the one before it and only the last alive one survives.

To chain the effects, each pass has to read the output of the previous pass. I can't sample `rtLightup_` while it is bound as the render target, so I'll add a second target of the same viewport size and ping-pong. A local `current` starts at `rtLightup_`, which holds the base copy. For each alive explosion I pick the other target as `next`, bind it, draw `current` through the effect, and then make `next` the new `current`. After the loop I unbind as before and return `current` rather than always `rtLightup_`. I'm not switching to additive blending: the shader outputs the whole lit frame, not just the light, so adding passes would stack the base image several times. Running the passes in sequence keeps the shader unchanged.

Edge cases: with no alive explosions, `current` stays `rtLightup_`, so the output matches today's. The returned target now alternates between the two, so callers should be checked for any assumption that it is always the same object. The new target is sized from the viewport at construction, like the old one, and likewise won't follow a later resize. A test should check that two alive explosions both brighten their areas, and that with none alive the scene comes through unchanged.